The byte-size formatter does not honour its documented unit formats. A "kB", "mB" or "gB" format does not produce a value in that unit, a bare "B" format fails instead of formatting, and "B" followed by a numeric pattern loses the first character of that pattern. Explicit unit formats should scale to the named unit in any letter case, "B" should work alone or with a pattern, and there should be an "fs" format that scales to the largest fitting unit. Callers building file-size displays need this to be dependable.

Right now the switch keys on format.Substring(0, 2).ToUpper(), but the case labels are "kB", "mB", "gB" and "B". After upper-casing, the key is "KB", "MB" or "GB", so none of the mixed-case labels can ever match. The "B" label can never match a two-character key either. Every explicit unit therefore goes to the default branch. A format that is just "B" is worse: taking two characters from a one-character string throws before the switch is reached. With something like "B0.0", the key becomes "B0", and format.Substring(2) then drops the first character of the numeric pattern.

I'll first work out the prefix length. "B" is the only one-character prefix, so a case-insensitive StartsWith("B") check gives "B"; any other format gives its first two characters upper-cased. The case labels become "KB", "MB" and "GB" to match that key. The numeric remainder is then taken after prefix.Length, not at a fixed offset of two. I prefer this to adding a separate "B" branch before the switch, because the remainder handling and the "##.## " default for an empty remainder stay shared. For "fs" I'll add a label next to "B" so both use the existing largest-unit scaling, since that is exactly the wanted behaviour. The early guard that sends unknown formats to DefaultFormat must also accept "fs", or the new format would never reach the switch. The class summary needs an entry for it too.

Tests should check that "kB", "KB" and "kb" all divide by kibibyte and print the kB unit, and likewise for mB and gB. A bare "B" and a bare "fs" should format without throwing and fall back to "##.## ". "B0.0" and "fs0.0" should use the whole "0.0" as the numeric pattern. A value above a gibibyte under "fs" should come out in gB.